GetMtdTable treats "Event" as a second name for the event grid, alongside "GridEvent". Grid tables should be reached only by their grid name, so there is one spelling per table and a stray "Event" request cannot silently come back with the event table.

Right now GetMtdTable returns the event columns when the name is either the literal "Event" or EventTable, and the doc comment says "GridEvent" (also "Event") gives the events. Every other name goes to its ramp table. The "Event" alias is a leftover second spelling. It hides callers that use the wrong grid name. It also means a ramp configured with a table called "Event" could never be reached this way. I'll make the check compare against EventTable only, rather than keeping an alias list. That keeps a single source of truth. I'll also drop the "also Event" note from the summary.

Afterwards "Event" falls into the ramp branch. RampItem excludes EventTable but not "Event", so unless some ramp table really is named "Event", it probably gets the empty table. Callers still passing "Event" need a look. The test that read back the event row through "Event" has to ask for "GridEvent" instead. A test should pin down that "GridEvent" still yields the event row.